Quest clear tracking miscounts in one case. A floor enemy group or event whose clear target is zero is counted as a newly cleared slot when its current count is also zero. That pushes the enemy or event sum toward completion too early. Only groups with a real, positive target should count.

Right now, in the enemy branch and in the bNormEvent branch, I take the target (norm) and the current count (now), which includes floorClearCountForEvntfloorClearFlag for events. If norm > now I return false. If norm == now I bump e_sum or a_sum, then compare against GetClearEnemySum() or GetClearEventSum(). The equality test treats norm == 0, now == 0 as "just reached target". A group with no requirement then adds a cleared slot that probably isn't part of the required sum, so the quest can be reported complete before the real groups are done.

The fix is to also require norm > 0 before incrementing, in both branches, so the two stay consistent. I'm not changing the early return or the "past target" reasoning in the comment. A test should give a floor a zero-target group with a count of zero and confirm the sum doesn't move. Another should confirm that a target of 3 with a stored count of 2 still increments when the count reaches 3.